The registry test helper cannot see values that another process has written. Under Mono a registry key that has already been read stays cached in memory, so tests that run a program out of process read stale values. Tests need the value as it is currently stored on disk.

Today the helper's Get opens the key and returns key.GetValue(name). When a test starts a separate process that writes to the same key, Get still returns the old value. Mono keeps each registry key it has read in memory and never re-reads it from disk. I want to keep Get as it is for in-process reads and add a second accessor that reloads the key before reading it.

Reading Mono's on-disk registry files directly would tie the tests to Mono's storage layout. Restarting the test host is not practical. Instead I reach through reflection to the RegistryKey's non-public "handle" field and call its "Load" method, then read the value as usual. This is Mono-specific: the field or method may be missing on another runtime, and the reflection call would then throw. That is probably acceptable because these tests run on Mono. A test should pin down that a value written by a child process shows up through the reloading accessor.